The data layer still builds its entity collections on the Iesi HashedSet and ISet types. NHibernate now expects the standard .NET set interfaces, so these entities and hooks no longer line up with it. Entity sets should use the built-in .NET set types throughout, with the same behaviour, so the project builds and maps against the current NHibernate.

Right now the page entity holds _pageExtensions as an ISet initialised with an Iesi HashedSet. The method that hands out extensions builds a fresh HashedSet<ExtensionEntity> from the projected entities each time. The comment there says the copy is deliberate and that AddExtension updates both sets. The file pulls in Iesi.Collections.Generic only for these two uses. The newer NHibernate speaks System.Collections.Generic.ISet<T>, and its delete-event hooks now take ISet<object> instead of the non-generic Iesi ISet. Every place that builds or declares an Iesi set has to move over together, or the mappings and overrides won't match.

A small shim type is not worth it. HashSet<T> already implements the BCL ISet<T> and has a constructor that takes an IEnumerable. So I drop the Iesi using here and swap HashedSet for HashSet, keeping the copy-per-call behaviour. The same swap is needed in the repository object entity, the dirty-checking set type's Instantiate, the disconnected collection holder tuple, and the delete listener signatures. A test should check two things. Mapped page extensions should load into the BCL set and persist. Changing the returned extension set should leave _pageExtensions untouched.